The property search's Excel export ("ConsultaPredios-….xls") can show the wrong figures for a property. When two offices (CveFteMT) both have a property with the same PredioId, an exported row may carry values such as the cadastral amount from the other office's property rather than the current office's own. Users export these sheets for fiscal work, so the figures must match the property actually listed. The export should always take each row's values from the property that belongs to the user's own office. That should hold even when another office reuses the same property number.

The export behind the DOEXPORT event writes one row per property into a .xls file under the ArchivoExcel folder. The test scenario suggests the lookup of a property's detail columns (cadastral amount, address, taxpayer name, type) matches on PredioId without also restricting on CveFteMT. Because Predio rows are keyed by office plus number, a lookup on number alone can hit a row from another office. Which row it takes then depends on storage order, so the error shows up only sometimes and is hard to spot. I still need to confirm this by reading the export's query or its loop over Predio.

The fix is to carry the office key into every join or lookup that reads property data for a row. That means the row's own CveFteMT, not some default. I would rather not patch this by filtering the result afterward or picking the first match, because that only hides the missing key. Other exported columns that come from related tables keyed by office probably have the same flaw. I should check each one, not just the amount.

To reproduce it, the test sets up office MTULUM for 2026. It gives user CATASTRO1 the IMPREPCOPR attribute so the export is allowed, and sets the LIMPREDREP preference to 100. It then inserts property 502 twice: once under MCANCUN with amount 777777, and once under MTULUM with 98000 and full address data. It also clears any AlPredio row for 502 in MTULUM first. The point is to set the two offices apart with values that cannot show up by chance.

The test submits the DOEXPORT event and finds the file name in the returned HTML with a pattern match. It then reads the sheet and asserts that 98000 is in it and 777777 is not. Two checks fix both things that matter: the right row appears, and the other office's data does not leak into it. The fix should keep the same behaviour when only one office holds a given number.